The permission checks in the sales-return page store their result in a local named `bl`. The name says nothing about what the value means, and other pages use `f`, `pd` or `flag` for the same check. Readers have to look back at the call to know what the boolean stands for. The check should read plainly as "does the user have this permission" and match the naming in the other pages. Behaviour must not change.

In this page, four places call `power.get` with the logged-in user's `UserID` and a permission string. Those places are the page load query check ("销售退货-查询") and the audit, red-reversal and `zuofei` (void) handlers. Each stores the result in a local `bl` and branches on `!bl`. On failure, page load registers a client script with `msgbox.nopower` redirecting to "../desk.aspx". The handlers return `msgbox.show("您没有这个权限!")`. The logic is fine. The problem is only that `bl` is opaque, and the same idea goes by `f`, `pd` and `flag` in the reports, product and purchase pages.

I'm renaming each of these locals to `hasPower` so that every file uses one name. I'll keep the existing `power.get` calls inline. Pulling them into a shared helper would change more structure than a naming cleanup should. The permission strings, messages and redirect targets stay exactly the same.

Each rename is scoped to its own method, so there is no clash between the methods. I'll check that no other local in those methods is already called `hasPower`. The same pass touches the other pages: their locals become `hasPower`, `hjsl` and `reducedPrice` get names that fit what they accumulate, and two pointless StringBuilder aliases are dropped. Nothing should compile differently except the names. A test only needs to confirm the behaviour still holds. A user without a given sales-return permission should still get the no-power message or redirect, and a user with it should go through.